The local variables that feed the `dalberenButton` constructor in the pause preview menu have misleading names. `sizeX` and `sizeY` are not button sizes, `holdTime` is not a hold duration, `shadow` gives no clue which shadow value it is, and `posY` is not a position. Anyone reading the play and exit button setup comes away with the wrong idea of what each number does. The names should say what each value is: the bottom margin, the drop shadow's size, offset and alpha, and the button height. Nothing about layout or behaviour should change.

In the pause preview menu I build the play and exit buttons from a few locals. `sizeX` (64 scaled) is subtracted from the screen height to lift the button off the bottom edge, so it is really a margin. `sizeY` (16 scaled), `holdTime` (0.3f) and `shadow` (8 scaled) go straight into the `dalberenButton` constructor right after the y coordinate. `posY` is the height of `g_nextLVLUnpressedTexture` times `m_scale`, and half of it is used to centre the button vertically, so it is a height, not a position. The current names describe none of this.

The same 16/0.3/8 values go to the same constructor slots in the other menus I'm touching: ResultsMenu, ResultsFastStarMenu, ChopperSelectMenu and LevelSelectMenu. Each of those files uses its own made-up names today, such as `buttonExtraEdgeGap`/`engageRange`, `paddingX`/`plateYOffset`/`paddingY`, `hitBoundry` and `clickMaskDiameter`/`pressSpeed`. I'm settling on `shadowSize`, `shadowAlpha` and `shadowOffset` for those three constructor arguments everywhere except LevelSelectMenu, which keeps `dropShadowOffset`, since the button takes a drop-shadow texture (`m_dropShadow512x128`) alongside them. I'll still confirm against the constructor's own parameter names before I rely on that reading. Renaming the constructor parameters or adding named constants would be a bigger step, so I'm keeping this to local renames. Here `sizeX` becomes `margin` and `posY` becomes `buttonHeight`, matching ResultsFastStarMenu's `buttonHeight`.

This is a pure rename. Every expression, including the `(int)` casts, the `* 0.5f` and the argument order, stays exactly as it is. The constructor still receives the same values in the same positions, and the code path that builds the play button only when `isPlayableLevel()` is true is unchanged. The risk is swapping two names at a call site, so I'll compare the argument order against the old code. The check is that button positions and shadow rendering look identical at a couple of screen scales.